Levels 4 to 7 (penguin, polar bear, seal and igloo) have no end-to-end tests. Their tools and rubbing cloths have to be placed on their trays and wired up by hand before anything can be dragged, so a full play-through cannot be written in a few readable lines. When the host reports errors, a failing test only says the error collection was not empty, not what the errors were. I want each of these levels covered by a test that plays it to "well done", and I want host errors shown in the failure message so that breakages can be diagnosed.

The base class asserts `Host.Errors` is empty in `Dispose` with `Assert.Empty`. When that fails on a string collection, the errors themselves are not a readable message. I'm switching to `Assert.True` on the count, with the errors joined by newlines as the message. That way a script exception during a play-through shows up in plain text.

`Drag` presses at `from` and then moves the pointer in ten interpolated steps, one frame each. It holds for `hold` seconds (default 0.1) and releases. For these levels a drag has to end on a specific zone: a nail, a crack, a pimple, a bandage cut. Walking the pointer across the scene probably lets the tool pass over other rects on the way and trigger them early, or trigger the wrong one. So I'll make the drag a single jump: press, one frame, pointer at `to`, one frame, then hold and release. I'll also lower the default hold to 0.05. Tests that need a longer hold, like the hammer and the towels, pass their own value. Existing callers of `Drag` get the new behaviour too, so their tests still need a run to confirm nothing relied on the intermediate frames.

Setup is the bulk of the work. Every level places its tools at tray coordinates with a drag script, and most tools carry a zone object the level checks against. I'll add a `Tool` helper that creates the object through `Host.Create` with `Drag` unless another script type is given. It sets the position and optionally parents the named rect under it. `Child` does that reparenting on its own: it finds the object by name, parents it, and zeroes its local position. The rubbing tools use `DragAlphaDECMulti`, which needs many fields set: `rectSpr`, `actionName`, `targetObject`, `sound`, `stars`, `spr1` and optionally `spr2`. `Rubber` fills these from naming conventions (name + "Rect", name + "Sound", name + "Spot1"/"Spot2") and moves each spot to a given world point. It takes one or two spots, since the seal towel and the igloo brushes have one and the bear towel has two. A missing object name will throw a null reference rather than fail cleanly, which is acceptable for test setup.

Chart rows fade in over time, so the tests need to wait for them. `Shows` runs up to 240 frames, which the summary calls four seconds at most. It returns true as soon as the row's sprite alpha is exactly 1. `SpriteName` reads the current sprite definition name, so a bandage swap can be checked.

With these in place, each level test can drag every tool to its spot and assert the game flag. It should check that the affected object is destroyed or faded and that the chart row shows. The end state to pin down is the completion flag, the recorded "[sound] completionSound" line, and a "welldone" object. Partial states matter too: the flag stays false after five of six nails, after two of three bandages, and after one of the two towel passes.